The upper-case two-letter ISO 639-1 code property on the language code list object throws when the two-letter code is missing. Its result also varies with the current culture, e.g. Turkish casing of "i". It should return null for a missing code and give the same result under every culture.

Right now Code2_IsoCode_639_1U calls ToUpper() directly on Code2_IsoCode_639_1. A language entry without a two-letter code therefore makes the property throw NullReferenceException, and the doc comment says so. ToUpper also uses the current culture. ISO codes are plain ASCII identifiers, so culture-sensitive casing is wrong for them: under a Turkish culture "it" does not upper-case to "IT". The fix is to use the null-conditional operator with ToUpperInvariant. This makes a null code give null instead of an exception, and the casing stops depending on the culture. I also update the doc comment to match.

I don't map null to an empty string, because GetDescription already deals with a null code and callers can tell "missing" apart from "empty". Callers that dereference the result will probably need a look. A test should check that a null code returns null and that "it" returns "IT" under tr-TR.